The Blazy Bird and Breakout game managers each carry their own copy of the same timer loop. Each one steps the game on a fixed tick, raises a change notification so its component re-renders, and keeps its own running flag. The copies only differ in tick length and in the property name they report. This duplicated loop should live in one place. Behaviour should stay the same, and further self-running games should then be easy to add.

Today GameManager implements INotifyPropertyChanged directly. It has a public TickMilliseconds of 20, a Running flag with a private setter, and a private async Run that loops while Running: it awaits Task.Delay, calls Step, and raises PropertyChanged for nameof(Bird). BreakoutManager repeats that loop almost line for line, with a 16 ms tick and nameof(Ball). I'm pulling the loop, the event and Running into an abstract TickingGame base class. Step and TickMilliseconds become abstract there, and each manager overrides them with its own value. Each manager then calls the base Run where it used to set Running and fire-and-forget its own loop. A composition helper that takes a Step delegate would also work. A base class fits better, though, because both managers already expose PropertyChanged and Running to their components, and inheriting keeps those members where the components look for them.

Running gets a protected setter, so the code that ends a game still needs a look to confirm it can clear it. The notification now passes a null property name, meaning "everything changed". That is fine if the subscribers re-render regardless of the name, but I should check they don't filter on Bird or Ball. TickMilliseconds stops being public, so any outside reader of it must be found. A test should pin down three things: that Run sets Running, that each tick calls Step and raises PropertyChanged, and that the loop stops once Running is false.